When I search for a colleague, send him a message and restart the app, he disappears from my contacts. This happens because the server's friend list doesn't include him. A colleague I have messaged should stay a contact after the startup refresh, not just until the next launch.

Today `DownFriends` wipes the stored `Friend` table and inserts whatever the server returns, inside `DBContextTransaction.StartTransactionSTA`. A colleague added locally by sending from `FrmMycoolleageSearch` is not in ImServer's friend list, so the next start deletes him. Saving the server's list over the stored rows fixes this, and `db.Saveable(list)` does exactly that. Server entries get inserted or updated, and rows the server doesn't mention are left alone. I prefer this to re-adding colleagues after the delete, which would need a separate record of who was messaged. The trade-off is that a friend the server has dropped also lingers locally. I'll note that rather than claim it's handled. The summary comment on `DownFriends` needs updating to match.

The existing colleague test only checks the contact right after sending. I'll rename it to say he stays a contact. After the send, it should run `Program.Start` again and await its completion callback through a `TaskCompletionSource`. Then it asserts that 10006 is still listed with nickname 王芳.